The simulated tester code is hard to read. Each per-reading delay is written as a product, 10 * 11, so the 110 ms figure that the comments cite isn't visible at a glance. The Dispose parameter is also misspelled. It should read cleanly and behave the same.

In this file, the non-cancellable overload sleeps for numberOfReadings * 10 * 11 milliseconds in one go. The cancellable overload loops once per reading, sleeping 10 * 11 ms each time before calling token.ThrowIfCancellationRequested. The comments already talk about 110 ms per reading and 2.2 s for 20 readings. I'll write the literal 110 so the code matches the comments directly. Both expressions evaluate to the same value, so timing and the cancellation granularity of one reading's delay don't change. Pulling the value into a named constant was an option, but the comments already explain the number, and a plain literal keeps this a pure readability fix.

The protected virtual Dispose(bool dispossing) parameter should be spelled disposing. The body is empty, so nothing inside refers to it. Overrides in other classes have their own parameter names, but any caller passing it as a named argument would break, so that probably still needs a look. Other files get similar naming cleanup. There's no behaviour to test beyond checking that the readings still come back and that cancellation still throws.